In the wave-skip reward code, the comments and the local variable still call the reward "diamonds". The call actually adds money through the ScoreManager. This misleads anyone reading or changing the reward logic, because they may look for a diamond currency that this path never touches. The wording and naming should say plainly that the skip bonus is paid in money.

When the player skips a wave, the bonus is computed as (int)(waveCD * 1.5) and passed to ScoreManager's addMoney. But the comment above it says "add diamond" and the variable is named jumDia. The earlier comment about the automatic skip also says it pays "no diamond bonus". All of these are probably left over from when the reward was diamonds. Nothing in this path touches diamonds, so the names are simply wrong.

I'll change the comment to "add money" and rename jumDia to cashReward. I'll also reword the automatic-skip note to say it pays no bonus. The formula, the cast, the order relative to addWave, and the child-activation logic all stay exactly as they are. This is naming and comments only, so behaviour can't change, and no test needs to be updated. The local name is used only within that block, so nothing else needs to follow. I'll leave the Indonesian comments alone, since they are accurate.